When a customer pays for a delivery order by card and something fails after the charge goes through, the app tells them to check their internet connection and leaves no trace of the payment. A failed server call that only attaches the receipt number or order to the card record can even stop an otherwise good order from finishing. A paid order must not get lost. Small bookkeeping failures should not block it, and if the receipt truly cannot be finished, the customer should see the critical-payment message and the charge should appear in the order errors list.

Today the delivery payment flow charges the card, saves the transaction detail, and then builds the receipt. It tries ResultSubmit to get a receipt number, attaches that number to the transaction through Task_UpdateTicketNumber_TransactionDetail, and finishes the receipt with ResultPaymentUpdateReceipt. After that it attaches the ticket order through Task_UpdateTicketOrder_TransactionDetail. Each reply is passed straight to JsonConvert.DeserializeObject. When a call fails, the reply is probably eConnection.ERROR as text or an empty string. Deserializing the error text throws, and the exception lands in the outer catch (Exception). That catch only clears IsBusy and shows the "check internet" dialog. So a card that has already been charged ends with a generic connectivity message, and the paid transaction is never recorded as an error.

The cause is that every reply is trusted to be JSON. I want each of these deserializations to treat an empty reply or the ERROR marker as null before parsing. Most of the downstream checks already test for null or for the ERROR string. For the two ticket updates, the comment already admits the reply is parsed but not checked. Those updates only exist so the payment can be traced to the receipt. A null result should let the flow carry on, and the receipt should still be finished and the confirmation mail still sent. Wrapping each call in its own try/catch would also work, but the guard style is already in the surrounding code. The sibling payment view models use it too, so I'll keep one idiom.

There are two places where a charged order now needs to be recorded. The first is the branch where no receipt number exists after all retries. It currently returns after ShowTransactionOrderError with only a comment saying the charge stays on record. I'll call SaveTransactionError(transactionDetail) there, as the other payment view models will do in the same spot. The second is the outer catch. I'll give it an exception variable and log through BraroLioQOderLogger.Error. When _paySuccess is set, it should call SaveTransactionError(transactionDetailCurrent) and ShowTransactionOrderError instead of the connectivity dialog. Before the charge, the old dialog is still right. I still need to confirm that transactionDetailCurrent is assigned by the time _paySuccess becomes true, so the catch never saves an empty record.

There is a smaller edge case. In the early branch where the SaleReceiptsPhone list comes back null or empty, the code returns without clearing IsBusy, so the busy indicator can stay up. I'll set IsBusy to false there before showing the dialog.

Other files change with this. The non-delivery payment view model gets the same guarded submit parse, the same SaveTransactionError on a missing receipt number, and the same _paySuccess handling in its catch. The third payment view model gets matching guards and the missing-number error save. Separately, the fee rule changes so that nothing tendered also zeroes the four fee fields.

Tests should pin down two outcomes end to end. In the first, a delivery order paid by card is run against a server where both ticket-number and ticket-order updates fail. The customer should still see the successful-payment message and receive the confirmation mail with the ticket subject, and the transaction errors list should not contain the card's masked number. In the second, Receipt/updateReceipt fails on the server. The customer should see the "Critical Error: Your payment was successful" message, and the masked card number should appear in the user's transaction errors at the store.